Several tests need to wait for the on-screen keyboard to answer. Each one repeats the same spin-wait on "startpause" with a copied comment and its own System.Threading import. That wait should live in one place on the game test harness, so all the tests wait the same way.

Today the harness has helpers that step frames until a condition holds, for up to 2000 frames. The on-screen keyboard, though, answers on a thread of its own, so counting frames is the wrong measure. Each test that presses a key to open it therefore writes its own wait: SpinWait.SpinUntil on !Get<bool>("startpause") with a 10000 ms limit, wrapped in Assert.True. That statement and its comment are copied into at least two test files, which makes them import System.Threading only for this.

I'll add a public method on the harness, UntilKeyboardAnswers, that does exactly that wait and assertion, and comment it as waiting in time rather than in frames. It deliberately does not reuse the frame-stepping helper. I'll move the System.Threading import into the harness file, replace each inline call with the new method, and drop the now-unused imports from the test files. The behaviour stays the same: the same flag, the same 10-second limit, and the same failure through the assert. The existing tests, which check the level unlocks and the hint toggles after the keyboard answers, should keep passing unchanged.